The tests have two helpers that do nearly the same thing: run frames until a condition holds or real time runs out. TestGame.FramesUntil sleeps a fixed 5 ms per frame and does not pace to real time the way Player.RunPaced does. We want one way of waiting on real-time conditions in tests, with device-like pacing, so that results stay consistent across tests.

Today TestGame.FramesUntil loops while the condition is false and a DateTime.UtcNow deadline has not passed. Each time round it calls Engine.Frame and sleeps 5 ms, then returns the condition. Player already has RunPaced, which uses a Stopwatch against Time.unscaledTime and sleeps only when game time is ahead of the clock, so frames are paced to real time as on a device. RunPaced is private and returns void, which is probably why FramesUntil exists at all. Keeping both means two slightly different notions of "wait N real seconds."

I will make RunPaced public, have it return until() after its loop, and delete FramesUntil. Every caller (the lobby chat test, the egg/hero test, the gift tests) moves to Player.RunPaced. RunPaced takes a float, so 1.5 becomes 1.5f. The negative check, Assert.False on GiftReady within 1.5 seconds, still works, because the final until() reports the real state rather than a timeout flag. Existing callers of RunPaced that ignore the result are unaffected.